The test fixtures are spread across more than one base class. Some social tests, such as the guild and mail tests, derive from a base of their own, and the shared test state is reached through lowercase members like user, serverData and server. The aim is one test host with a single consistent naming style, so that daily, social and other tests all reach the same members under the same names.

This daily mission test reads rows through serverData.User.DailyMission.ReadByKey and seeds the mission document through user.Document.Write. Both lowercase members come from the test base, probably as protected fields. Other tests use the same pattern, and GuildTests and MailTests currently derive from SocialTestBase. The base is being reshaped into a single TestHost that exposes these members as PascalCase properties: User, ServerData and Server. Every test that touches the old names has to move to the new ones, this file included, or it will not compile. I could keep the old lowercase names as aliases, but then two spellings for the same thing would live on. A clean rename is simpler.

In this file the only edits are in the Row helper and in the seeding of DailyWinStage. The dispatch, the Wait and the assertions keep their meaning. Nothing in behaviour should change, so the existing asserts on DailyMissionComplete progress and rewardedTime are the checks. Once the suite compiles, they should pass exactly as before. The GuildTests and MailTests files, and any others still using the old names, need the same treatment.